The warehouse config classes load their XML attributes with noisy code. Each integer field goes through a static GameGlobal helper that takes the element as an argument and wraps the result in a redundant (int) cast. The same clutter, with casts that do nothing, shows up across the codebase. I want these loaders, and similar spots elsewhere, to read cleanly and without needless casts, so the config parsing is easier to scan and maintain. The attribute names, the -1 defaults and the loaded values must stay exactly the same.

In both WareHouseConfigBase.CopyFrom and WareHouseconfig.CopyFrom, every integer field is filled by calling GameGlobal.GetXElementAttributeInt(xml, name, -1) and casting the result to int. That covers VipOpenLevel, MaxNum, Colum, Row, weekLimitNum, ID, IndexID, OpenDefault, defauseNum, residueOpenVip and deblockNum. The cast adds nothing if the helper already returns int, and passing xml as the first argument reads worse than calling on the element. The string fields NPCID and deblockNumConsume go through GetXElementAttributeStr, and I'm leaving those as they are.

My plan is to call the integer lookup in extension form on the XElement, with the same attribute name and the same -1 default, and to drop the cast. Before I do that, I need to confirm two things: that an extension overload taking (name, defaultValue) and returning int is reachable from these files, and that it behaves the same as the static call when the attribute is missing or can't be parsed. If its return type were wider than int, removing the cast would break compilation, so that is the real risk here. Elsewhere I'm doing the same kind of cleanup: removing (int) on values that are probably already int, removing (object) boxing casts in format calls, removing redundant float casts on two numerators, and removing an "as GameObject" on Instantiate. For the format and float cases, I'll check that the output and the arithmetic stay identical.

The field names and attribute keys don't change, and each one keeps its -1 default. A test should load a warehouse XML element that has every attribute present and check each field. It should also load one with the attributes missing and check that each integer field comes back as -1, so the new calls provably match the old behaviour.